The deck editor's card-count label is named as if it were a list box. Every other label there uses the lbl prefix, for example the unlock counter. List boxes use lbx, as in the card, deck and unlock lists. This one label breaks the convention, so anyone reading the form or looking a control up by name is misled about what it is. The label should carry a name that marks it as a label, in line with its sibling lblUnlockCount. Its position, size, text and behaviour must stay exactly as they are.

Today the deck editor's panel holds a Label that shows how many cards are in the deck. Its field is declared as lbxCardCount, and its Name property is set to the same string. The code-behind updates its Text from lbxDeck.Items.Count in several places: btnIn_Click, btnOut_Click, the clear handler, and the code that loads a project. A test fetches it by the string name "lbxCardCount" through a Get<Label> helper. The lbx prefix belongs to ListBox controls such as lbxCards, lbxDeck and lbxUnlock. The matching counter, lblUnlockCount, already uses lbl, so this one control is simply misnamed.

I'll rename it to lblCardCount and leave everything else alone. The designer needs four edits: the field instantiation, the panel2.Controls.Add call, the property block including its comment header and Name string, and the private field declaration. Location (4, 55), Size (27, 14), TabIndex 5, Text "0" and the centred alignment all stay the same. Going through the designer's rename is cleaner than hand-editing, because that keeps the Name property and the field in step.

The other references have to follow. Four assignments in the form code must point to lblCardCount, or the build breaks. The test matters more, because it looks the control up by a string, and the compiler won't catch a stale string. If that string isn't changed to "lblCardCount", the lookup probably fails at run time or returns nothing. It's worth searching the rest of the project for the old name as a literal, for instance in resx files or other tests, since any such hit would fail silently in the same way.

For testing, the existing deck-editor test already covers the right behaviour once its lookup uses the new name. It should find a Label called lblCardCount, and that label's text should follow the number of deck items as btnIn and btnOut add and remove cards. A further check that looks up the old name and asserts it no longer resolves would guard against both names existing at once.